No test shows what happens to a dialog line when the player opens the in-game menu partway through it. The concern is that the speaker's clip either keeps playing under the menu or restarts from the beginning afterwards, and that the sequence could move on while the game is paused. The wanted outcome is a test that proves the line is silent and holds its position while the menu is open. It should also prove that the dialog is still waiting, and that after the menu closes the line picks up where it stopped and the dialog runs to its end.

The existing speech test builds its speakers inline. For the ids "characters_e01c01_guard" and "characters_hero" it creates an identified GameObject with a focus target and marks it DontDestroyOnLoad. It then starts a new game inside the try block, plays "sequences_e01c01_hello", and checks that both lines are heard in order within 90 to 100 frames. A pause test needs the same speakers in the same state, so copying that setup would duplicate a dozen lines.

I'll pull the setup into a helper, NewGameWithSpeakers, that builds the speakers, calls app.NewGame() and returns the list. Each test calls it before its try/finally, and the finally still destroys the speakers and steps a frame. One side effect is that a failure inside NewGame now happens outside the try, so the speakers wouldn't get cleaned up. That seems acceptable for a setup failure, but it is a small change in behaviour.

The new test waits until the guard has a child AudioSource that is playing. It then presses Escape and waits for ApplicationState.IngameMenu before recording guard.time. After 60 frames, it asserts the source is not playing, its time is exactly unchanged, and Sequences.IsActive is still true. The exact equality holds only if the time is frozen while paused, which is what I want to pin down. A mere slowdown would show up as a changed time.

Next it presses Escape again and waits for the guard to play. The book zooms out first, so waiting with Until is better than a fixed frame count. The test asserts the time is within at to at + 0.1f, which allows for the frame or so of playback before the check. A restart would fall below at, and a skip would land past the bound. Finally it waits for Sequences.IsActive to go false, proving the dialog finishes rather than hanging. Whether the pause code already pauses these sources is not settled here and probably still needs a look. This test is what will tell.